The final mini-game has three faults. If a block is dragged only part of a cell and snaps into the solving position on release, the pipe puzzle does not count as won. Reloading the scene after the lid has been opened leaves the ropes hidden, although they showed before the reload. A reloaded, opened scene has none of the pickup items, and an empty-handed tap there should do nothing and not fail. Players must not get stuck at the end of the game.

There are three separate faults in how the scene is built and how it handles input. In the constructor, `m_ropeLeft` and `m_ropeRight` always start with `Visible = false`. HideTop leaves the ropes showing once the lid is off. So when the scene is built again with "final_open" already set in `player.Data`, they vanish. I will set their visibility from that key, which mirrors what HideTop leaves behind. I prefer this to calling HideTop again during construction, since that would probably repeat its other effects.

The empty-handed pickup branch runs whenever `Player.CurrentItem == null`. It checks hits against the item objects. A scene rebuilt after "final_open" probably never creates those items, so the branch would reach a null `m_sprayItem`. I will gate the branch on `m_sprayItem != null`. That one field stands for the whole set of items, which is enough here because the items are all created or all skipped together. I should confirm that in the constructor.

The release path snaps `m_pipeGameDrag` to the nearest cell with MoveFigure and clears the drag, but it never checks whether the field is now solved. Steps committed during the drag probably already reach the win check, so only a short drag that snaps on release misses the win. Calling CheckPipeGame right after the snap covers that case. The test should turn the pipes into the solution first. Then it should solve the blocks, with the last move a drag of about 0.7 cell. It should assert that "final_pipe_game_win" is absent before each move and present after the final one.